Every test class builds its own copies of the same input steps: pointing the mouse at a world position, pressing and releasing a mouse button over a few frames, finding UI objects by name. The copies differ in small ways, such as how long a button stays down. Some classes also reach into other classes' internal helpers. The weapon tests should drive input through the suite's shared play helpers like the rest of the tests, so that press and aim behave the same everywhere. The throwing-knife test should only check what happens inside the cone.

The weapon tests carry two input helpers. AimAt takes a world point and turns it into a screen position for the mouse. It uses the main camera's orthographic size and the screen's aspect ratio, then sets Mouse.current.position. Click sets a ButtonControl to 1, runs two frames, sets it back to 0 and runs two more. Setup calls AimAt to face the player right, and the rolling pin and quarter-spatula tests call Click on the left and right mouse buttons. AimAt is internal, so another class may call it through this one. That coupling is the kind of thing I want to get rid of.

The same pattern is repeated across the suite. The kitchen tests have their own Stir, which holds for one frame and then waits 0.3 seconds. The platform tests have a Press identical to Click. Task tests and platform tests each define a Find-by-name. The fix is to put aiming and pressing on Play, next to WalkToStation which the tests already use. Then the weapon tests call Play.AimAt and Play.Press(Mouse.current.leftButton) or rightButton. I keep one helper per concern instead of exporting the local ones from whichever test class happens to have them. The alternative the code already suggests, letting other classes call WeaponTests.AimAt because it is internal, just creates more cross-class coupling.

Timing is the main risk. The default Play.Press has to keep Click's shape, two frames down and two frames up. The rolling pin assertions depend on it: fired goes to 1, a second press during cooldown leaves it at 1, and after rollingPinCooldown it reaches 2. The staff's second right press during cooldown must also leave IsStaffActive false and damage unchanged. Stirring needs a longer wait so the next stir clears its cooldown. So Press takes an optional duration, and the kitchen tests pass 0.3. The task tests also press Escape, so Press needs an overload for keyboard keys as well as mouse buttons.

The throwing-knife test currently ends by killing the player, running 1.5 seconds, and comparing the run's knife damage with RunManager's RoundStatistics. That tail checks the end of the run, not the cone. It also leaves the test dependent on the death flow that the shared end-of-run helpers now handle. I drop it here. I still need to look for whether that statistics check is covered elsewhere, or add it to a run-end test, so the coverage isn't lost.

Other changes go with this one. Any caller of the old WeaponTests.AimAt has to move to Play.AimAt. The kitchen tests switch to World.OpenKitchen and Play.Press. The task tests use shared start, end and UI-lookup steps, and the platform tests drop their local Find and Press. Once the helpers are gone, using directives like UnityEngine.InputSystem.Controls and TMPro may become unused, and I'll remove them where that happens. In this file I need to check whether the Controls reference, which only appeared fully qualified in Click's signature, still leaves anything needing cleanup.

As for testing, the existing weapon assertions are the right pin. The cone test should still show the in-cone enemy at 0 HP and the one behind untouched, with knife damage at least the target's max health, after aiming through the shared helper. The rolling pin fire counts and the fill amount matching CooldownPercent, plus the staff's active, cooldown and no-extra-damage checks, confirm that the shared press has the same timing the local Click had.